The remote test for the analysis power-units command checks only one direction. It picks the keyword from whatever units the system happens to start in: DBM if it starts in dBV, otherwise DBV. So a normal run only checks DBV, and the query's DBM answer is never checked. I want the test to set and query both keywords every run, dBV and then dBm, no matter the starting state. The test should still restore the original units and detach the system afterwards.

Right now the test reads the active analysis's `PowerUnits` into `previous` and derives a single keyword from it. If `previous` is dBV it uses "DBM", otherwise "DBV". It allocates that keyword once with `Marshal.StringToHGlobalAnsi`. It then runs one set through command 67 and one query through command 68, asserting:
- the set status field is 0,
- `ap.PowerUnits.Value` matches,
- the output holds one DTO whose text equals the keyword,
- the query status field is 1.

The outer `finally` frees the string, calls `SetSystem(null)` and restores `previous`. The problem is coverage. On a system that starts at its default, only the DBV path runs, so the query is never asked to answer "DBM".

I'll replace the conditional keyword with a fixed sequence: "DBV" first, then "DBM". Going to dBV first moves away from dBm, which is probably the default. Coming back to "DBM" then checks both a real change and the query's dBm answer. A fixed order also makes the test independent of leftover state. Tweaking the conditional could not give that, because it would still test only one of the two keywords.

Each pass needs its own marshalled string. So the allocation moves inside the loop, with its own try/finally that frees it even when an assertion throws. The free comes out of the outer `finally`. That outer block keeps the system detach and the restore of `previous`, so a run that fails partway still puts the units back. The `Command` pair is also created fresh on each pass, so input, output and status from the first pass can't leak into the second. The `EnumDTO` buffer handling stays as it is: allocate it, construct it, and hand it to `set.Input` through `AddDto`. Whether `AddDto` takes ownership of that buffer is unclear and worth a look separately.

The assertions stay the same per keyword. The mapping stays `keyword == "DBV" ? dBV : dBm`. The query must return exactly one DTO whose text equals the keyword just set. A failure in either pass should point at that keyword.